The oven's scoring and ground-item spawning code uses confusing local variable names: a misspelled "gruond" for the spawned ground item, and "plr" and "plrr" for the player who owns the oven. They make the code harder to read and search, and the typo invites copy-paste mistakes. Please give these variables clear, correctly spelled names without changing how the oven behaves, how it scores, or how it ejects items.

In the oven's update path, the owning player is looked up twice with Room.FindPlayer(playerOwnerNumber). The first lookup adds accumulated ScoreToAdd time as points once it reaches 1. The second adds a flat 300 when the item upgrades through item.UpgradeToNextItem(). The two locals holding that player are called plr and plrr. The second name exists only to avoid reusing the first, and neither says what the value is. In the method that drops the oven's contents, the instantiated GroundItem is stored in gruond. That name is a typo and makes searching for "ground" miss it.

This is a pure rename. I call both player locals owner, because they are the oven's owner, and I rename gruond to groundItem. The two owner declarations appear to sit in separate blocks, the ScoreToAdd check and the upgrade branch. C# should accept the same name in both, but I still need the compiler to confirm that neither block encloses the other. I considered hoisting a single owner lookup above both uses. I'm not doing that, because it would move the FindPlayer call to run on paths where it doesn't run today, and that is a behavior change. Every reference to the spawned item has to be updated: the Networkitem assignment, the position, NetworkServer.Spawn, and the Rigidbody fetch.

Nothing outside these locals should change. A test, or a quick play check, only needs to confirm the code still compiles. It should also confirm that owner scores still rise by the same amounts over time and on upgrade, and that ejected items still spawn in front of the oven with the same impulse.